The nested model class in the ServiceStudio.Model namespace declares its own public Variable, Mandatory, SourceRecordList and SpecialVariable expression properties and a public SpecialList sequence. Each is a thin get/set over static delegates, with no checks, so assigning null simply stores null. The same kind of hand-written accessor is going away from several other widget model classes at the same time. This class part should stop declaring these accessors and keep only its metadata declarations, so that each member is defined in one place and the widget classes stay consistent with each other.

Right now the Metadata region of this class lists a static PropertyMetadata for every property: Name first, then Variable, Mandatory, SourceRecordList, the SourceAttribute and SourceIdentifierAttribute families with their Previous…Value companions, SpecialVariable, and finally the layout ones, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. Below that, the Collections and SubModels regions mix two kinds of member. There are static CollectionMetadata descriptors, and there are instance properties (SpecialList, Variable, Mandatory, SourceRecordList, SpecialVariable) that just forward to _xxxGetter(this) and _xxxSetter(this, value).

Those instance accessors do no work of their own. The comments on them say so. SpecialList can be swapped out wholesale through its setter, and the four expression properties have no checks, so a null assignment is stored and later readers see null. I am removing them from this part, not adding validation, because the task is about where the members are declared. Changing what a null assignment means would be a separate decision that callers might rely on, so I am not folding it in here. Anything that reads or writes these members still has to resolve them somewhere. The delegates they use are defined outside these lines, so I still need to confirm that another part of the class provides matching members. Otherwise every caller of obj.Variable, obj.SpecialList and the rest breaks at compile time.

The other files going with this one follow the same pattern. ReferenceComboBox keeps its _width, _marginLeft, _marginTop, _specialList and _mandatory fields but loses the Width, MarginLeft and MarginTop properties (set through SetProperty under ids 4028, 4029 and 4032), the SpecialList property built on SetChild, and the Mandatory property built on SetReference. CustomWidget loses its inline SSPropertyMetadata initializers for the size and margin properties. ReferenceShowRecord loses its Properties override that yielded the shared AbstractReferenceTable descriptors. So this class is one of several where the hand-written member is being removed. I should not claim what replaces them in files I am not touching. I will check that the same member names and behaviour still exist, probably in another partial part.

Here I keep every metadata declaration except PreviousSourceAttributeRecordValue and reorder them. The list now starts with EffectiveMarginLeft and runs back through EffectiveWidth, MarginTop, MarginLeft, Width, SpecialVariable and the attribute families to SourceRecordList, Mandatory and Variable, with Name still first. That is the reverse of the previous order after Name, except that PreviousSourceAttributeRecordValue is left out. Why this order is wanted is unclear to me from this class alone, and I still need to look at where these are assigned. Auto-properties with only a getter are fine in any order as long as the static constructor assigns each one. I will check that nothing depends on declaration order through reflection over the static properties, such as property-grid ordering. The CustomWidget metadata carries explicit PropertyIndex values, but I have not confirmed that this class's metadata does the same.

Edge cases are mostly about behaviour that has to carry over. Whatever provides SpecialList has to keep allowing the whole sequence to be replaced. The expression properties have to keep their current null handling, or at least not change it silently. The CollectionMetadata descriptors for Variable, Mandatory, SourceRecordList and SpecialList stay, so collection-level traversal that uses them should not change.

A test should build an instance of this class and round-trip each of Variable, Mandatory, SourceRecordList and SpecialVariable through its setter and getter, including null, and check that null reads back as null as it does today. It should replace SpecialList with a new sequence and read the same sequence back. It should also check that each static PropertyMetadata and CollectionMetadata is non-null after type initialisation, so that reordering the declarations has not left one unassigned.